When a find drifts into the excavation pit, its starting distance is not where its animation begins. It starts StartLen from the pit's center instead of StartLen beyond the touching point, so it snaps or jumps on the first frame. The path should start at the true start point and ease smoothly inward.

Today the eased distance is len = (StartLen - totalrad) * percent + totalrad, where percent is 1 - sin(p*90°). At p=0 that gives StartLen, and at p=1 it gives totalrad, the spacing at which the find's collision circle just touches the pit's. The start point, though, probably sits StartLen past the touching distance, at StartLen + totalrad. So the first frame pulls the find inward by totalrad, a visible jump, and the full travel is shortened by the same amount. If StartLen is ever less than totalrad, the factor goes negative and the motion runs the wrong way.

The fix is len = StartLen * percent + totalrad. It runs from StartLen + totalrad down to totalrad, and it treats StartLen as a clearance that is always added on top. I also need to rewrite the comment about p=0.5: the find then sits about 29% of StartLen beyond totalrad. I still need to check how StartLen is set where the movement starts, so that it holds the gap and not the full distance. A test should check that len equals StartLen + totalrad at p=0 and totalrad at p=1.